The WebKit command line passes `--load-error-handling` with no value, both per page and globally. Since the option expects an argument, the renderer reads whatever option comes next as its value. That corrupts the arguments. Each use of the option should carry its value, `ignore`.

The task's constructor code calls AddOption("--load-error-handling", null) in both branches of the HtmlMedia.NHTML_MEDIA_EMAIL check. It also calls AddGlobalOption with the same null value. With no value, the rendered command line ends up with the flag followed straight by the next flag. Because the engine treats this option as taking an argument, it probably consumes the following option, such as a "--disable-..." entry, as the error-handling mode. That option is then lost. The fix is to pass "ignore" in all three places.

The email and non-email branches are identical before and after the fix. I could fold them together, but I'll keep the branch so the two media can diverge later. My scope is only the value.

A test should build a WebKitTask from a fresh Doc's HtmlOptions and set a URL. It should then check that GetCommandlineArgs contains " --load-error-handling ignore" and never "--load-error-handling --".